The route list wrapper, like the other navigation list wrappers, reads the native context at a hard-coded 4-byte offset into ctxt.UDS(). That is only right when pointers are 4 bytes, so 64-bit builds read the wrong slot. Create also hands m_pColl to the native builder without giving it a fresh native collection first. Route lists should build correctly on any pointer width.

Today both Create overloads in the route list wrapper pass m_pColl straight into Module1.CreateRouteList. They get the native context by adding a literal 4 to the byte address returned by ctxt.UDS() and calling ReadUdsContextPtr on that. The doc comment treats the 4 bytes as the layout of the UDS block, which is probably one pointer-sized field and then the context pointer. So the constant is really "one pointer", and on 64-bit it lands inside the first field. I'll replace it with sizeof(nint) so the offset follows the platform, and reword the comment to say "one pointer". The comment says every list wrapper must use the same offset, so the icons, geo point, POI, GPS fix and multimedia wrappers get the same fix in the same pass. A per-class constant would let them drift apart again.

Each Create should also allocate its native collection right at the call site, assigning Module1.New<CollectionSlot18>() to m_pColl inline. That way the field always holds the object the builder filled, and if CreateRouteList throws, the existing Dispose in the finally block still sees it. I'm also making the class partial. Whether any other part declaration needs it still needs a look. A test should check that Create reads the context from one pointer width into the block on both 32-bit and 64-bit, for both overloads, with the query and with null.